The battle test fixture only builds a level with the hero and one enemy, so no test can cover a helper fighting beside the hero. Tests need a way to say, before the battle starts, that an ally from a given build model spawns next to the hero as a rebel. The helper's HP bar in the test menu must also track the helper rather than the user. That way, helper behaviour and its health display can be tested.

Right now the fixture's level setup places one player start at tile (0,1) facing along +X. It adds a crate prop and makes tile (2,1) impassable. The menu it builds gives both UserBar and HelperBar a UserPlayerHPBar component with default settings. So the helper bar is probably set up as a second user bar, and there is no spawn point a helper could come from. I'll add a protected CharacterBuildModel field that a subclass sets before StartBattle. When the field is set, the level gets a second object tagged "info_player_point" at tile (0,2), with a PlayerPosition marked info_player_rebel and a HelperData that carries the build model and a fresh ParamsStruct. This reuses the same spawn path the game uses for helpers. Faking a player object directly would skip the turn manager's own spawning logic, and that is what I want to exercise.

When the field is null, nothing is added, so existing tests keep the same level. I still need to check that (0,2) is a valid, passable tile in the generated grid and that the spawner reads HelperParams without needing more fields. The HelperBar gets _userOrHelper set to HELPER so it binds to the helper. A test should check that the ally exists after StartBattle, stands on (0,2), and that the helper bar shows its HP.